The staff class no longer fits the reworked action system and sale place: it still checks for a "Work" action kind and an old sale-place direction type. As a result, staff whose stamina hits zero are no longer sent home. Exhausted staff should leave work once they are idle at their desk. Attaching staff to a sale walker should not require follow offsets.

When stamina reaches zero, the staff member is sent off only if the current action's StateType is the Work kind of ActionData. The new action driver holds an ActionComplexData, whose state kinds are Idle, Normal and Satisfy, so no Work kind exists to match. The nearest meaning is Idle: both the relaxing idle and the at-work idle sit at the desk. A Normal action like a stretch or nap should be allowed to finish first. The existing per-frame recheck already covers that, because the idle returns after a Normal action and the condition then holds. I am not widening the check to Normal, because cutting a stretch short mid-clip would look wrong. The comment needs the same update. The sit-position code also has to compare against the sale place's new staff-direction enum, SawonDirect.Left. SaleActor_Set gets defaults of 1 for x and 0 for y, so new callers can omit the offsets. Existing callers that pass both are unaffected.

A test should check two things. First, zero stamina during a Normal action does not trigger leaving until the idle resumes, and then leaving triggers once. Second, SaleActor_Set with no offsets gives follow positions of 1 and 0.